Nothing pins down the menu's level-unlock rule. A level should open only when the best score stored for the level it depends on is strictly above that level's threshold. Equal or lower scores must keep it locked. We want this checked so regressions in the rule show up quickly.

The menu tests cover the tutorial redirect but not unlocking. From the level list format, I read each line as id, the earlier level whose best is checked, and the threshold. levelUnlockedStatus probably compares PlayerPrefs "BestScoreAt<n>" against that threshold. That reading still needs a check against the LevelClass source before I rely on it. I can feed a list straight into LoadLocalLevelList rather than depending on whatever the Menu scene loads. That keeps the thresholds explicit in the test.

The test has to pin the boundaries. Level 1 needs 10000 from level 1's best, which is 5000, so it stays locked. Level 2 needs 5000 from level 2's best of 2501, so it is locked. Level 3 needs 2500 from that same 2501 and unlocks, which shows a best above the threshold opens the level. Level 5 has a zero threshold against an unset best and stays locked, so zero is not above zero. Level 0 should still come out unlocked, probably as a special case once the tutorial is done. I set CompletedTutorial so the menu loads normally.